When a quotation is started, the Select Indoor Unit dialog should label its capacity totals in the capacity unit. That applies to the header cell of the totals grid and of the outdoor unit grid. A user reading those figures needs the right unit, or the numbers are misleading. This should be confirmed end to end, from the start-page link through to the dialog.

The capacity header text in SelectIndoorUnitDialog has to come from UnitSetting.PhysicalUnitText for the capacity unit, which by default is PhysicalUnit.kW. The cells to check are row 1, column 2 of both _totalC1FlexGrid and _outdoorunitC1FlexGrid. Wherever the dialog fills those cells probably needs a look, to make sure it asks for the capacity unit and not another physical unit or a fixed string. I want a UI-level test that opens the dialog the way a user does, by clicking _startQuotationModeLinkLabel. A test that builds the dialog in isolation would miss how quotation mode sets it up.

The flow first shows FileProperty. The test answers it by clicking _okButton, then waits for SelectIndoorUnitDialog. It reads both header cells and closes the dialog with DialogResult.Cancel so no quotation state is left behind. The expected value comes from UnitSetting.PhysicalUnitText(PhysicalUnit.kW), not a literal, so the test follows whatever text that returns. The assertion compares both cells together. That way a regression in either grid fails the test and the message shows which one.